After an import dialog has written new data to the database, the form does not refresh the wards dropdown or show the V-code warning if the user closes the dialog with the window's X. The follow-up should run whenever data was actually imported, however the dialog is closed.

At the moment the caller takes the value returned by `dialog.ShowDialog()` and goes on only when it is true and `dialog.Imported` is also set. Closing the window with its X leaves the dialog result unset, so that check fails even when the import has already written to the database. The Phường/Xã dropdown for the selected province then goes stale, and the V-code warning never appears. `Imported` is the real signal that the database changed. The dialog result only says which button closed the window.

I will still call `ShowDialog()` but drop its result, and gate the block on `dialog.Imported` alone. The price import dialog elsewhere has the same check and gets the same fix, so both callers behave alike. I am not adding extra handling to the dialog itself, because that would make every close path carry the same meaning and spread the logic around. A test should import data, close the dialog with X, and confirm the wards refresh. A second test should close without importing and confirm nothing refreshes.